The flag that guards the profiles grid's single-check handler is named processingEvent, but it is true when the handler is allowed to run and false while it is busy or before Init. Readers take it to mean the opposite. The flag should get a name that says what true means, with no change in behaviour.

Right now SingleCheck returns at once when processingEvent is false. Otherwise it clears the flag, does its work inside a try, and sets the flag back to true afterward. Init sets it true only once the profiles list is bound. So true means "armed, may run," and false covers both "not yet initialised" and "already inside the handler." The name processingEvent suggests the reverse, that true means an event is currently being handled. That is exactly the wrong reading for a re-entrancy guard, and it invites someone to flip a check. The doc comment already explains the real meaning, which shows the name alone does not carry it.

I'm renaming it to singleCheckArmed rather than inverting the logic to fit the old name. Inverting would touch every condition and the initial value, and it risks changing the "do nothing before Init" case. A pure rename keeps all five uses and the summary comment in step and leaves behaviour identical. The field is private, so probably nothing outside this class refers to it, though a project-wide search should confirm that. No test should change outcome. Existing behaviour to keep pinned is that clicks before Init are ignored and that the flag is re-armed after a failed profile load or save.